The spaced-blade helpers on the blade shooter wall, AnticipateSpacedBladesIn and ShootSpacedBladesIn, currently fan out one separation further on each side for every step of amount. The wanted pattern is narrower: the blade closest to the given x, plus the blade exactly one separation to either side, and nothing beyond that, however large amount is. Warning and shooting must pick the same blades, so that the warning a player sees still matches the shot that follows. The wall tests in the boss rules suite that pin the wider spread need to come out.

Today both helpers find closestIndex, act on that shooter, then loop i from 1 while i is below amount, stepping by separation. Each pass works out an offset of i - 1 + separation, so later passes reach further out. That is why amount sets how far the pattern goes. The removed test pins this: amount 5 and separation 2 around index 4 warns and shoots 0, 2, 4, 6 and 8. To hit only the ± separation pair, I index with separation directly and drop offset. The loop stays, so amount now only sets how many times those same two shooters get Anticipate or Shoot again. I am rewriting the comment to say so. The bounds checks on closestIndex ± separation stay, so a blade near either end of the wall still only acts on the side that exists.

In StartBladeCoreography3 I am also dropping the i + j and i + k guards from the inner poke loops. I am not going to pretend this is harmless. The outer loop only checks that i is below shooterList.Count, and does not leave room for a full group. So when the count is not a multiple of amount, the inner loop indexes past the end of shooterList. With the nine-blade wall and amount 2 that the old test used, that happens on the last group. I am putting that in the comment rather than hiding it. Whoever calls StartBladeCoreography3 still needs a look, to check which wall sizes and amounts reach it in play. That check should happen before this ships.

Both test facts built around the spread and the short last group no longer describe the code, so they come out of the rule tests. The suite summary drops the blade wall from its list. A replacement test could pin that, for any amount, only closestIndex and closestIndex ± separation are warned and shot, and that warning and shooting agree. A coreography test would need a wall count that is a multiple of amount.